The repositories that map Sage `DataRow`s into entities do not write nullable columns the same way. In the bank-details mapper, the `DBNull` branch for the `short?`, `int?` and `DateTime?` columns (`EB_Struct`, `N_Devise`, `EB_No`, `EB_CalculIBAN`, `EB_IntraGroupe`, `cbModification`) is a bare `null`. Sibling repositories are being updated to give that branch an explicit nullable type. This mapper should follow the same convention, so that each conditional's type is stated on both sides and does not depend on the cast in the other branch. Runtime behaviour must not change.

The object initializer in this mapper reads each column from `dataRow`. It tests the column against `DBNull.Value` and either unboxes it or yields null. For the value-type columns (`EB_Struct`, `N_Devise`, `EB_CalculIBAN` and `EB_IntraGroupe` as `short?`, `EB_No` as `int?`, `cbModification` as `DateTime?`), the true branch casts to the nullable type and the false branch is a plain `null` literal. That compiles today only because the cast on the true side supplies the nullable type and the literal converts to it. The conditional has no type of its own apart from that cast.

That is fragile rather than broken. Someone could tidy a line into a non-nullable cast such as `(short)dataRow[...]`. Someone could also drop the cast and rely on the property type. In either case the conditional's type changes or stops existing. Without target-typed conditionals, which need a newer C# version than this project may be built with (that still needs a check), `short` against `null` has no common type, and `object` against `null` cannot be assigned to `short?`. Other repositories are moving to a form where the null branch carries its own nullable cast. Some also wrap the whole expression in a cast. I would rather this file match the simplest version of that convention: `(short?)null`, `(int?)null`, `(DateTime?)null` on the `DBNull` side. The explicit null makes the expression's type obvious to a reader and keeps it stable under small edits.

I am not wrapping the whole conditional in an outer cast, as the third-party-account mapper does. With both branches typed, the outer cast adds nothing. I am also not flipping the comparison to `== DBNull.Value`. This file tests `!= DBNull.Value` throughout, and reordering branches would only add noise. The string columns keep a bare `null`. For a reference type the `(string)` cast on the other branch already fixes the type, and no value-type conversion is involved. One of the other repositories also casts its string nulls, but that is not needed here.

Behaviour should be identical. A `DBNull` column still produces a null property. A present column is still unboxed with the same cast, so the exact-type rule is unchanged. A `smallint` column must arrive as a boxed `Int16`, and a boxed `Int32` cast to `short?` still throws `InvalidCastException`. I am not touching that, nor the comparison against `DBNull.Value`. The `IsInitializing` handling is also unchanged: it stays true while every initializer runs and is cleared afterwards, so setters see the same state as before. Because this is purely about expression typing, the compiled result should be the same.

The other mappers are being brought in line separately. I should still look across the remaining repositories for any nullable-value-type conditional with a bare `null` branch, in either order, so the convention is complete rather than partial. Beyond this initializer, nothing else in this file should need to change.

For tests, a row with `DBNull` in each of `EB_Struct`, `N_Devise`, `EB_No`, `EB_CalculIBAN`, `EB_IntraGroupe` and `cbModification` should map to an entity whose corresponding properties are null. A row with real `Int16`, `Int32` and `DateTime` values should round-trip them exactly. A test that puts a boxed `Int32` into a `short?` column and expects an `InvalidCastException` would pin down that unboxing stays strict. None of these should change outcome, and that is the point: they guard that this is a no-op at runtime.